The Android adapters still live under the Garmenix.Com.Android namespace and refer to layouts through the fully qualified Com.Internet.Android.Resource class. The app code should move to Garmenix.Com.Droid and use the project's own Resource class, so the adapters build and stay consistent with the rest of the app.

BillHistoryListAdapter is declared in Garmenix.Com.Android.Adapters. Its OnCreateViewHolder inflates bill_history_item through Com.Internet.Android.Resource.Layout. That is a hard-coded path to a generated Resource class under an unclear, unrelated namespace. The newer fragments and activities are already written against Garmenix.Com.Droid and refer to a plain Resource. This adapter will not line up with them until it moves too. A namespace segment named "Android" also tends to shadow the global Android.* namespaces inside the project, which is probably part of why the rename to Droid is wanted.

The fix is to change the namespace to Garmenix.Com.Droid.Adapters and refer to Resource.Layout.bill_history_item unqualified. That only resolves if the project's root namespace produces Resource under Garmenix.Com.Droid, so the project settings still need a look. I am not keeping a using alias to the old Resource class, because that would leave the adapter tied to the old namespace. AddressListAdapter already has the identical edit, and any other file that still refers to Garmenix.Com.Android needs it too. The check is a clean build plus opening the bill history list to confirm each row still inflates.